The session start and session end requests send their POST bodies to a host that is hard-coded in each call. We cannot point these calls at another environment, such as staging, without editing the code in two places. They also cannot follow the server address already configured for the other game API calls. Both session requests should go to the same configured server as the rest of the API.

The method that starts a session builds a JSON body by string concatenation. It then calls UnityWebRequest.Put with a literal absolute URL ending in "session/start", and afterwards switches the method to POST. The session end method does the same with "session/end". The host lives in those string literals, so it drifts from whatever base URL the rest of the code uses. I plan to build both URLs from AjaxRequest.GAME_SERVER_URL plus the path segment.

I use that existing constant rather than adding a new per-file base URL, so the host has one source of truth. Because I join with a plain "+" and no slash, the constant has to end with a trailing slash. I should check its definition, which probably needs changing with this. Otherwise the URL comes out as host-plus-"session/start" with no separator. The request body, headers and method stay as they are. A test should confirm that both requests go to the configured base URL followed by "session/start" and "session/end".